The database setup wizard in SysManage does not work. Whether I choose Windows or SQL Server authentication, the connection test has no real connection string, so it cannot reach the server. The database drop-down stays empty because nothing is ever queried. The choice between attaching a data file and restoring a backup never picks attach. The settings saved at the end land under blank section and key names, so the program never finds them on its next start. I need the wizard to connect, list the databases I can open, attach or restore correctly, and save the connection settings where the rest of the program reads them.

Every string literal that matters in this wizard is empty. The connection-building code calls string.Format("") with the instance, port, database name, user, password and timeout, and the result is always an empty connection string. The database-listing handler runs an empty query and reads a column named "". The per-database probe is built with another empty format. The attach-or-restore branch compares the uppercased extension with "", and Path.GetExtension returns a leading dot for any file that has an extension, so such files never match and always go to RestoreDb. The save step writes six values through IniWriteInt and IniWriteValue with empty section and key names.

For the two connection strings I use the standard SqlClient forms. Windows authentication gets Data Source, Initial Catalog, Integrated Security=True and Connect Timeout. SQL authentication puts the port after a comma in Data Source and adds User ID and Password. The argument order already passed to each string.Format call fixes the placeholder numbering, so I keep those argument lists as they are and only supply the format text.

To list databases I select name from master.dbo.sysdatabases. Each row is then checked with HAS_DBACCESS. The old code used string.Format to build that probe. I pass the database name as an @DbName SqlParameter and use a fixed query instead, because a name containing a quote or bracket would break a spliced query, and ExecuteScale already accepts a parameter array. The row column becomes "name" in both the probe and the Items.Add call. The filter comment stays true: anything that is not the boxed integer 1, including null, is skipped.

The attach branch compares with ".MDF". Because the extension is uppercased first, ".mdf" matches too, and every other extension still goes to RestoreDb with App.GetAppDBPath().

The INI section and keys come from the same DxGCM4awJtG lookup used elsewhere in the project, for example the printer settings reader. I use one section id for all six entries and a separate key id for each of connection type, instance, port, database name, user and password. I don't try to interpret what the lookup returns. I only have to make sure the code that reads these six settings back at startup asks for the same ids. That still needs a check in whichever file loads m_SQLConnType and its siblings, since other configuration readers in the project are changing at the same time.

A test should confirm the exact text of both connection strings for sample instance, port, database, user, password and timeout values, including the comma between instance and port. It should also check that ".mdf", ".MDF" and ".bak" go to attach, attach and restore respectively. The database list should only include entries for which HAS_DBACCESS returns 1, and must not fail on a database name containing an apostrophe. Finally, saving the wizard should write six non-empty keys under one section that the startup configuration reader picks up again.